The check for whether a grid point lies on a given rail exists in three separately written forms: a private helper in Heisoku, a private one in Rail, and an inline `Rail.onLine` call with the four endpoint arrays in Bunki. The goal is one shared definition that all three places use, so they cannot drift apart. Behaviour must not change.

Heisoku has a private `on(rn, ry, rx)`. It passes `Rail.m_iFY/m_iFX/m_iTY/m_iTX[rn]` to `Rail.onLine`, and it is used after `Rail.divide` to decide whether the new rail number covers the other endpoint. Rail already has a private helper with the same name, signature and body. Bunki spells the same call out inline on `r[i]`. Since all three are identical, I will make Rail's version `internal` and give it a doc comment. Then I delete the Heisoku copy and point its two call sites and the Bunki check at `Rail.on`. I am not keeping a thin forwarding wrapper in Heisoku because it adds nothing.

The endpoint arrays and argument order stay the same, so results should not change. That includes the `Rail.divide` path where `n` may be a new rail. I should still search for any other inline `onLine` calls on a rail's own endpoints. A test should check, for points on, off and at the end of a rail, that `Rail.on` gives the same result as the `onLine` call it replaces.